The record types for videos, posts, channels and sources all name their key `Id`. Code that handles several kinds of record at once has to remember which `Id` it is looking at. That is easy to get wrong: a channel id can be passed where a video id belongs, or a source id where a post id belongs. Each model's key should carry a name that says what it identifies, matching the domain's own vocabulary. Readers and tests can then say `VideoId`, `ChannelId`, `SourceId` and the post's item id directly.

The four row readers in this store are `ReadVideo`, `ReadPost`, `ReadChannel` and `ReadSource`. Each builds its record with named arguments, and each passes column 0 as `Id:`. The named argument is bound to the record's primary-constructor parameter name. So once the model records rename their key parameters, these readers stop compiling until the argument names follow. `Video` already has a `ChannelId` parameter next to its key, and `Post` has a `SourceId`. A bare `Id` beside those is the ambiguity I want gone.

I'm keeping named arguments rather than switching to positional ones. Positional would dodge the rename, but it would lose the self-documenting mapping from column index to field, and the readers depend on that mapping to stay in step with their SELECT lists. For posts I'm using `ItemId` rather than `PostId`. It probably matches the composite feed-item key format seen elsewhere, like "s1:a", and what the upsert side calls it; I should check that the post model and upsert agree. The column order and the null handling for the other columns stay as they are; only the name of the first argument moves.

Everything else that reads `.Id` on these models has to change too: the pollers use `source` and channel keys for the poll-success and poll-error calls, the curation code, the view models and any SQL parameter binding that pulls from the record. A compile pass should surface them all, since records give no runtime fallback. Tests should pin the round trip. After an upsert, querying videos by channel should yield the expected `VideoId` values in order. `GetChannels` should expose `ChannelId` correctly, including after an import or sync deactivates some entries. That would show the readers still map column 0 to the renamed key.